The SQLite data wrapper shares one connection across all callers, but inserts, updates and selects can still run on it at the same moment from different threads. Single inserts and deletes are not guarded at all. Under parallel load this can corrupt or fail commands. Separately, IsExist and UpdateOrInsert ignore the transaction they are given, so an existence check inside a transaction may not see rows written earlier in that same transaction. I want the wrapper to run only one command at a time on its connection, and existence checks to respect the caller's transaction.

The class holds a single `_sqliteConnection`, but its locking is split three ways. `InsertRange` takes `lockInsert`, both `Update` overloads take `lockUpdate`, and both `Select` overloads take `lockSelectStr`. Because these are different monitor objects, an `InsertRange` on one thread and an `Update` or `Select` on another can still issue commands on the same connection at once. `Insert` and `Delete<tc>` take no lock, so they can collide with anything. Splitting the locks by kind of operation would only help if each kind had its own connection. Here there is one connection serving one command at a time, so the locks give much less protection than they appear to.

I am replacing the three lock objects with one `readonly` object, `lockConnection`. Every command path goes through it: `Insert`, `InsertRange`, both `Update` overloads, both `Select` overloads and `Delete`. I considered keeping separate locks and adding more of them, but any scheme with more than one lock around a single connection leaves the same gap. One lock is the simplest arrangement that matches the actual resource, and I will add a short comment saying why there is only one.

The second problem is in `IsExist<tc>`. Right now it calls `Select<tc>(obj, null)`. That second argument is the table name, not a transaction, so the `transaction` parameter is silently dropped. `UpdateOrInsert` has the same fault because it calls `Select<tc>(obj, null)` directly. Inside a transaction, a check like this may not see rows the same transaction has just inserted, so `UpdateOrInsert` could insert a duplicate instead of updating. I will have `IsExist` build the filtered select with `SqlHelper.BuildSelectQuery(typeof(tc), false, isSimpleFilter: false, obj)`, the same way the object-filter `Select` does. It will run that through `Query<tc>` with the transaction passed along, under `lockConnection`. `UpdateOrInsert` will then call `IsExist<tc>(obj, transaction)` rather than repeating the check.

Nesting is fine because C# `lock` is re-entrant on the same thread. `IsExist` takes the lock, and if the class's `Query<tc>` helper takes it too, that does not deadlock. The same applies to `UpdateOrInsert` calling `IsExist` and then `Update`. I still need to check whether `Execute(string)` and the `Query` helpers near the top of the class lock at all. If they touch the connection without `lockConnection`, they reopen the same gap.

Another edge case is deferred enumeration. The lock only covers the work done while it is held. If `Query<tc>` or the `Select` methods return a lazily enumerated sequence, reading rows would happen after the lock is released. Dapper buffers by default, so this is probably fine, but I want to confirm none of these paths pass `buffered: false`. Performance will change a little, since reads now also wait behind writes. On a single connection, that waiting is correct.

Tests should run many threads that mix `Insert`, `InsertRange`, `Update`, `Select` and `Delete` against one instance. They should finish without SQLite errors, and the final row counts should match the operations performed. A transactional test should insert a row inside a transaction and then call `IsExist` with that transaction, expecting true. A second one should call `UpdateOrInsert` twice for the same key within one transaction, expecting one row, updated rather than duplicated.